Sound objects in Clock.Productivity.General stand apart from the task manager's alarm hierarchy. A task's Sound slot cannot hold our standard or selected sounds, and reminder code cannot start or stop them through the common alarm contract. BaseSound should be usable wherever a Manager alarm is expected.

Today BaseSound only implements ICloneable. It declares an abstract Play and an abstract Clone, plus a virtual Stop that acts when player is non-empty. Manager.Abstract.Task.Base types its sound as Misc.Alarm, and its Sound property is moving to accept StandartSound and SelectSound as XML element types. That only works with XmlSerializer if those classes derive from Manager.Misc.Alarm. So I'll make BaseSound extend Manager.Misc.Alarm instead of ICloneable. Because Alarm probably already declares Clone, Start and Stop as virtual or abstract, Clone becomes abstract override. Stop becomes an override, and a new Start override just calls Play. That way the alarm contract drives playback without changing each sound subclass. Whether Alarm still carries ICloneable needs a look.

I'm also adding aliases for the Manager task types (Base, Holiday, MyDateTime, DaysOfWeek, DateSet) so the rest of this file can refer to them briefly. Tests should check two things. First, that a StandartSound assigned to Task.Base.Sound round-trips through XmlSerializer. Second, that calling Start and Stop through a Misc.Alarm reference reaches Play and the existing stop logic.